Editing the measurements grid misbehaves in several ways. When I commit an edit, the row can jump to another position under the cursor, so the next keystroke lands on the wrong reading. Pressing Enter on the last reading appends a blank row, and that row is then counted as a reading. Exporting fails when a row's use flag was never set. Cutting a level out of a cell raises an error instead of clearing it. Editing should leave the current cell where it is. A trailing blank row should be ignored. An unset flag should export as 0, and a cut should leave the level empty.

The view `dv_1` is sorted on `Tiempo`. When an edit is committed and the row's time changes, the sorted view reorders, and the row moves out from under the grid's current cell. `validaTiempo` already forces every time in `miTabla` to be strictly greater than the one before it. So the table is already in time order, and the sort adds nothing except this movement. I will drop the sort and let the view show the table's order. The comment in `validaTiempo` says table indexes can be used as grid indexes, and that reasoning now rests on the view following the table, not on the sort. I will update that comment so it stays true.

With no sort, I can also simplify the routine that reports the current row. Today it reads `Cells(0)` of the grid row at `cm.Position` and returns that value as the row number. Because view order and table order match, `cm.Position + 1` gives the 1-based row directly, without going through the grid. I need to check whether the `dgr` variable is still used anywhere in that routine once this is done, and remove its declaration if not.

The loop that rebuilds `eseEnsayo.LasMedidas` skips only rows whose `Tiempo` is DBNull. The blank row that Enter appends after the last reading is not filtered out by that test, so it probably already carries a time. I will also skip a row when it is the last row of `miTabla` and its `Nivel` is DBNull. I am limiting this to the last row on purpose. A row in the middle of the table with a time but no level is real user data, and I should not silently discard it here.

The export writes the use flag with `CBool(.Item("SN"))`, and that throws on DBNull. I will guard it so that a missing flag exports as 0. This fits the existing rule that the import treats only 1 as true.

In the cut and paste path, a cut passes `sDato = ""` into `Nivel`, and the Single column rejects an empty string. A cut should store DBNull instead, while any other value is assigned as before and still passes through `validaNivel`.

Tests should cover the following:
- Editing a time keeps the grid's current cell on the same row.
- Pressing Enter on the last reading and then extracting data gives the same number of readings as before.
- A non-final row with a time but no level is still included.
- Exporting with an unset `SN` writes 0.
- Cutting a level leaves `Nivel` as DBNull without an error.